The document-upload maintenance form in QUADEDOR.SVC03.BRADALOR no longer compiles against the current SOLRIFEN UI framework. It refers to toolbar, layout-style and edit-mode members that the framework no longer has: the first custom-button index, the table-panel style, the display/insert edit modes, and the Exit and Retrieve buttons. It also still imports DMS.Global. The form must build again and behave as before. Uploaded records stay locked, other records stay editable, new entries open editable, and the Picture/File/Upload/CancelUpload custom buttons keep working. Sibling forms are being moved to the same framework at the same time.

The form sets up its toolbar, layout and field locking with enum members of the UI framework. `nBtnIndex` starts at `(int)ToolButton.SelfDefine_1` and `ToolStripItemClick` resets it to that value. `MyInit` picks `STStyle.TablePanel`. The upload-status branch locks txtVBILLNO, txtVTITLE and cobVTYPE with `ControlEditMode.Display` when the status is "上传" and unlocks them with `ControlEditMode.Insert` otherwise. `DoAdd` also uses `Insert`. `GetButtons` lists `ToolButton.Exit` and `ToolButton.Retrieve`. None of these names exist in the framework version we build against now, so the form fails to compile. The `using DMS.Global` line points at a namespace this form should no longer depend on.

The other forms being moved show the new vocabulary. Their edit modes use `NoEdit` and `AnyEdit`, their layout styles use `STDP` and `STSP`, and their toolbars use `Close`, `Refresh` and `Cancel`. The UI_SVC_1330 form starts its custom-button counter at the literal 91. I follow the same mapping here. `Display` becomes `NoEdit` and `Insert` becomes `NewEdit`. `TablePanel` becomes `STDP`, which is probably the single-panel maintenance style closest to what this form had. `Exit` becomes `Close`, and `SelfDefine_1` becomes 91 in both places where `nBtnIndex` is set.

I could add a named constant for 91 or wrap the old enum members in a shim. I keep the literal instead, because the sibling form already uses a bare 91 and a local abstraction would make this form the odd one out. Still, the 91 value rests on how the framework numbers custom buttons. `SelfDefineButtons` relies on array position: Picture, File, Upload and CancelUpload must get consecutive indices starting at that base. So I need to confirm that the first custom button really maps to 91 in this version, or the switch will send clicks to the wrong handler.

`Retrieve` is the awkward one. It has no direct replacement, and the nearest member is `Refresh`. But `Refresh` is already in the `CommonButtons` list. Putting it in the `Retrieve` slot gives a duplicate entry. I need to check how the framework handles a button listed twice, and whether the form should instead drop the entry or move retrieve into a custom button. The 1330 form did the latter with "buttonOrder". Any `case ToolButton.Retrieve` or case on the old self-define member inside the `ToolStripItemClick` switch also needs renaming, and I still have to go through the rest of that switch.

Dropping `DMS.Global` only works if nothing left in the file uses a type from it. The other forms bring in `QUADEDOR.Global.GlobalClass` through an alias. If this form calls `GlobalClass` anywhere, such as for the system date, it needs the same alias, or the build will just fail in a new place. The locking branch keys on the literal "上传" and is otherwise unchanged. Only the mode values change, so the check against the status string stays as it is.

For testing, the form should build and open with the maintenance layout. The toolbar should show Add, Delete, Refresh, Save, Browse, Close and Print, plus the four custom buttons. A record whose status is "上传" should show the bill number, title and type fields read-only. Any other record, and a freshly added one, should let those three fields be edited. Clicking each custom button should reach its own handler, which proves the 91 base lines up with the array order. Clicking Close should close the form.